The generated def classes, including the accurate-push rule, condition and role-data records, still import and derive from the serialization kit under the TELNERIO.PKit namespace. The kit is now used from the plain PKit namespace, so these files no longer build against it. I want every generated def to compile against PKit as it is now. The wire format must not change: version hashes, field order and metadata stay exactly as they are, so that clients and servers already talking to each other keep reading the same bytes.

Right now this file opens with a using for TELNERIO.PKit. Each record (AccuratePushCondition, AccuratePushRule, AccuratePushRuleForClient, RoleDataForAccuratePush and RoleDataForAccuratePushForClient) derives from TELNERIO.PKit.Struct by its fully qualified name. Each also carries a __VHASH__ constant and a metadata array that overrides metaData(). The only broken part is the namespace reference. The layout data is fine and should be left alone.

I'm switching the using to PKit and the base class to PKit.Struct. I could drop the qualifier and write plain Struct, since the using already brings it in. But every generated def in the codebase uses the qualified form. The same edit is being made across the achievement, battlefield, aux-bot and auction defs, and keeping one mechanical pattern makes the files easy to regenerate and compare. There is a subtlety. These classes live inside TELNERIO.Common.AccuratePushDef, so if any TELNERIO.PKit namespace were left anywhere in the build, PKit.Struct would resolve to it before the global PKit. I need to confirm that namespace is really gone, or fall back to global::PKit.Struct.

Some other generated defs write their metadata tags through older symbolic names rather than raw numbers. Those names need equivalents whose values equal PKit.DataType, and that work is happening alongside this. This file's metadata is untouched by the namespace move. Still, I should check that everything it refers to resolves after the move. For tests, I'd want the whole set of defs to compile. I'd also serialize an AccuratePushRule with a non-empty conditions list and check that the bytes and __VHASH__ values match what was produced before the move.